When a new player's first attempt at mission 1 times out and nobody has a run in that mission's ranking yet, the Ranking screen should not break. It should carry on through its pages as usual and finally show the game's standard notice that the rankings have not loaded, with an empty ranking list. No NullReferenceException should be logged. Today this first-run case is not handled cleanly, and the flow should hold up from a player's very first mission.

The Ranking scene probably assumes the server returns at least one entry for the mission's ranking, and it likely dereferences the top entry or the list itself while building the ranking view. On a fresh server with a single new player whose run timed out, the ranking may come back empty or null and the screen throws. The fix I want is for the ranking code to treat an empty or missing list as normal. It should fill the scroll container with no cells and show the existing notice, LanguageManager string 197, which is the game's "rankings not loaded" text. I do not want a new message or a special screen. Which ranking-side code paths need guarding still needs a look.

The test sets up player p9, a guild account and mission 1, then runs until the level named "Ranking" loads, allowing the story's timeleft plus 10 seconds. It waits for servers.game.ranks.Count to reach 1 and for the level_o label to match the player's level. After that it clicks NextScreenColider at most four times until a UILabel shows the notice. It asserts that the notice appears, that ranking_scroll_container's ScrollViewManager holds zero cells, and that Debug.logs contains no NullReferenceException.